In the MiniGame05 touch handling, the component fetched from a 2D raycast hit is held in a local named `trans`, which suggests a Transform. It is actually a `Common.HitRayBase`. Readers misjudge what the code does, so the name should say what the variable holds. Behaviour must stay the same.

When the 2D raycast against `_LayerMask2D` hits a collider, the code gets a `Common.HitRayBase` from that collider's GameObject. If one is there, it calls `OnTouch` with the screen position and `TouchInfo.Moved`. The local that holds it is called `trans`. That is misleading in Unity code, where `trans` almost always means a Transform. I'm renaming it `HitRay_` so it matches the project's trailing-underscore style for locals. Other MiniGame05 files are getting the same cleanup at the same time: `array` becomes `VegetableTypes_`, `TargetoPosition_` becomes `TargetOffset_`, and the misspelled `CreateTouchObjectDictinary_` is fixed.

This is a pure rename inside one block. The null check, the `OnTouch` call and its arguments all stay the same. No other code can see this local, so nothing outside needs to change. A compile and a quick check that a moved touch still reaches the hit object are enough. There is no new behaviour for a test to cover.